The Enemy script, and a few others such as MainHero, GroundLoop, Hero and Common, is cluttered with throwaway locals. Random rolls and computed values are stored in a variable only to be read once on the next line. There is also a cast on an already-typed prefab instantiation, a facing value in Hit that nothing uses, and a shuriken power that is assigned twice. This noise makes the enemy logic harder to read and review. I want these spots tidied so the code says what it means directly, with no change at all to gameplay: spawn odds, shuriken power, facing and power-up drops must behave exactly as before.

Right now Enemy rolls several random values into named locals and reads each one only once. The power-up chance for big non-boss foes goes into rd and is compared against 10. The 1 in 5 turn chance goes into random1. RandomKnife stores Random.Range(0, 5) in i and returns i > 1. The spawn height is put into randY or numY and then copied into position.y. Each of these is a single call and a single read, so folding the call into the comparison or assignment keeps the same number of Random calls in the same order. That matters: the random sequence the game consumes stays identical, so no behaviour shifts.

The shuriken setup is the one spot that needs real care. Today it computes power as 1, bumps it to 2 when isBig, and assigns script.Power = power. Then the block under the comment "A boss sets the power to 3 here; otherwise it is 2 for big foes and 1 for the rest" assigns Power again. If that following branch really covers big and ordinary foes, the first assignment is dead and can go. I still need to read the else branches after the IsBoss check and confirm they set 2 for isBig and 1 otherwise. If they don't, removing the early assignment would leave normal foes with whatever default Shuriken.Power has. Keeping one source of truth in that branch is cleaner than leaving two writes that could drift apart.

In Hit, dt is computed from localScale.x and the hero offset, and as far as I can tell nothing later in the method reads it. It is probably left over from earlier facing logic. If it really is unused, dropping it is harmless: the compiler will complain if some later line still depends on it. The Instantiate call on the PowerUp prefab uses the generic Resources.Load<GameObject>, so Instantiate already returns a GameObject and the "as GameObject" cast does nothing.

The same kind of cleanup is wanted elsewhere so the codebase reads consistently. In MainHero the scale vector is built and assigned in one step. GroundLoop declares child and initialises it together. Hero assigns the MoveTowards result straight to position. In Common, ScreenSize and the PlayerPrefs-backed getters return their expressions directly. Each of these is a pure inline with no side effects reordered, and the comparisons stay the same (== 0 for audio, == 1 for rated).

For verification, the main thing to pin down is shuriken power: a boss shuriken should get 3, a big foe's 2 and a normal foe's 1. Beyond that, a play session should show unchanged spawn heights, turning and knife frequency, and power-up drops. The project should compile cleanly, which also confirms dt had no remaining readers. Since the Random call order is preserved, a seeded run should produce the same spawn positions before and after.